The baud rate list for standard device types has no 4800 option, so devices that talk at 4800 can't be configured. Standard models should offer 4800, while the user-defined model keeps 256000 instead. Which model gets 256000 should also stop breaking whenever the model list is reordered.

Right now the baud rate combo is rebuilt whenever the device type changes. The 256000 branch is chosen by comparing comboBox_DeviceType.SelectedIndex to the hard-coded 9, and a comment warns that reordering _magicOrder silently moves 256000 to another model. The intent is that the user-defined model, which is the last entry, gets 256000. So I'll test for SelectedIndex equal to Items.Count - 1, which follows the list if entries are added or reordered, as long as the user-defined model stays last. I'll also rewrite the comment to say that.

In the else branch I'll add 4800 ahead of 9600 so the list stays in ascending order. The user-defined branch is left without 4800. Any saved settings or defaults that select the baud rate by index rather than by value probably shift now, so that needs a look. A test should check that the last device type shows 256000 and no 4800, and that every other type lists 4800 first.